The generated bindings for the Meridian search classes wrap every Java object return in the same two-step pattern. The getters for Map, Placemark, Tag and Type store the result of GetObject in a typed local and then return that local on the next line. The temporary adds nothing, spreads each accessor over more lines, and makes the bodies harder to scan and compare with sibling files that use the same idiom. I want these accessors to return the wrapped object directly. Behaviour, nullability annotations and ownership of the local reference must not change.

Right now each of these property getters calls _members.InstanceMethods.InvokeVirtualObjectMethod with its JNI signature string. It passes __rm.Handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef, assigns the result to a local named __ret, and immediately returns __ret. Nothing happens between the assignment and the return. There is no logging, no null check and no cleanup, so the local is pure ceremony. The same shape appears elsewhere under other names: __rsval in a static MapOptions getter, and __result in the ReportSendRequest.Builder setters. So this is a codebase-wide tidy-up, and the other files change the same way.

The fix is to collapse each pair into a single return of the GetObject call. I keep the expression exactly as it is: the same generic type argument, the same handle, the same TransferLocalRef ownership. I also keep the null-forgiving operator where it was there before. Map, Placemark and Tag keep their trailing "!". ResultType keeps no "!", because its local was declared nullable and the comment says a null from getType comes back as null. Dropping the typed local means the compiler now checks the returned expression against the property's declared type, not against the local's type. That should be equivalent, but the nullable annotations on the properties still need a look so that Type stays nullable and the others stay non-null.

I could instead change the generator template that emits these bodies. That is probably the real source of the pattern, but it is a larger change that could touch many more members. Here I am just normalising the emitted bodies. The existing comments stay in place: the virtual-dispatch note on Map, the ownership note on Placemark, and the null note on Type. In the Builder setters, the return sits inside a try with a finally that calls GC.KeepAlive on the listener. Returning the expression directly still evaluates the JNI call before the finally runs, so the keep-alive guarantee is unchanged.

A test should check that each getter still returns a wrapper of the right managed type for a non-null Java object. It should check that Type returns null when Java returns null. It should also check that a Java subclass override of getMap is still honoured through virtual invocation. For the builders, a test should confirm that the returned object follows whatever Java returns rather than this.